The viewer is moving from the Ansys UI toolkit to the Melmedex UI toolkit. The search-result controls that copy a page path or a documentation link to the clipboard must keep building and working against the new toolkit, with the copied text unchanged.

Both copy handlers parse `pageLocation` as an index, pick the matching entry from `searchResults`, build a bare `DataObject` and hand it to `Clipboard.SetDataObject`. One copies `searchResult.Path` directly. The other builds a web link when the path starts with "help/", and otherwise copies the documentation root. After the namespace swap, the unqualified `DataObject` probably no longer resolves to the toolkit type, or becomes ambiguous with another `DataObject` in scope. I still need to check this file's using directives to be sure which.

I would rather fully qualify the two constructions as `Melmedex.UI.Toolkit.DataObject` than add an alias or reorder usings. That is the narrowest fix, it matches the view code doing the same copy operations, and it leaves the rest of the file's name resolution alone. The `SetText` calls and the "help/" branching stay as they are. Other places that create a `DataObject`, plus `Ansys`-named assets such as the help icon, also need a look. A test should confirm that copying a search result still puts `searchResult.Path` on the clipboard, and that a "help/" path still produces the link form.